When the points mirror asks the server for the goods list to price an export, it sends no filter. It then takes whichever item comes back first as the export goods. That item is not always the export product, so the wrong price and goods can be used. The export goods should be the one in category 3 of the goods list.

Right now GoodsList posts to InterfaceConstant.GetGoodsList() with a null body. It then treats the first entry of bean.data.list as the export goods, as long as status is 1 and the list is not empty. The field comment even says "first of the goods list". That only works while the server happens to put the export item first. Once other goods exist in other categories, goodsId and the price passed to onPrice can belong to the wrong product. Any export order created from goodsId then refers to the wrong product too.

I would rather have the server filter than scan the list on the client, since the list probably carries no category field I can rely on. So I send a categoryId of 3 through ServerRequest.Json and keep it as a named constant. I also fix the field comment. The empty-list guard stays as it is. A test with a faked server should check that the request body carries categoryId 3, and that the price reported is that of the returned item.